An incident report can break or carry misleading evidence when the journal holds a check observation without a result inside a failure streak. The report, with its Markdown and CSV exports, should list only checks that actually produced a result, so the evidence stays accurate and usable.

Today IncidentReport.Build collects an incident's checks from every observation of kind "check" in the same session. Each one also has to be at or after the first failure and before the confirmation time. Nothing filters out observations whose Result is null. Such a journal entry would slip into incident.Checks and then into the exported Markdown table and CSV, which probably read fields from the result. The fix is to require a non-null Result in that filter. I prefer that to handling null in each exporter, because a result-less check is not evidence at all and should not count toward the check total.

In the site-checker test I want to append a copy of an existing failing observation with Result set to null. Its timestamp should sit one tick later, so it falls inside the streak window before confirmation. Then I assert the check count is still 4, the primary error is unchanged, and both exports render, with the 404 in the Markdown and "HttpStatus" in the CSV.